On the game-name panel, each refresh of the box list starts a fresh chest-tips coroutine. Earlier ones keep running, so several can end up updating the same tips at once, which causes flicker and wasted work. Separately, a `wsever` object used further down the panel is never released after use. Only one tips updater should be active at a time, and that object should be disposed once it is no longer needed.

Right now, both branches that handle the box-slot result call StartCoroutine(ChestsTipsUpdate(showBs)) whenever m_gameObject is non-null and active in the hierarchy. Nothing stops the previous run. Since ChestsTipsUpdate is an IEnumerator, it probably loops or waits over time to refresh the tips, so repeated refreshes stack up overlapping coroutines that all write to the same UI. I'll keep a Coroutine field on the panel and route both call sites through one small helper. The helper stops any stored routine before starting and storing the new one. Doing this in one place means the two branches can't drift apart, and StopCoroutine with the stored handle targets exactly that instance. That is better than StopAllCoroutines, which would also kill unrelated panel routines. The null check covers the first call. If the object is deactivated, Unity already halts the coroutines, and stopping a finished handle should do no harm.

In the later method, `wsever` is used and then left alive. I'll call Dispose on it after the loop that consumes it and before the `ac` handling. Whether every exit path reaches that point still needs a look. A test should check that two quick refreshes leave only one tips routine running.